The UI tests each carry their own reflection helpers for clicking controls that have no PerformClick and for raising mouse and keyboard events. The same code sits in several test modules and classes under different names. One shared way to do this is wanted, so the copies cannot drift apart.

In SettingsJobsSupport, Click invokes the non-public OnClick through reflection. It looks the method up on control.GetType() and passes EventArgs.Empty, and the module imports System.Reflection only for this. MountTests has its own Shared Click. AscomTests has a Press helper for labels and Key/Hold helpers built on the same reflection call. FocuserTests keeps a private Raise. All of them do one thing: call a protected On* method of Control.

I am putting Raise and Click into the Ui module next to Ctl, since that module already reaches into forms through reflection. Raise looks the method up on GetType(Control) rather than on the runtime type. That still finds OnClick, OnKeyDown and the mouse methods, because they are declared on Control, and the runtime override still runs because the method is virtual. So I drop Click and the Reflection import here and update the callers: Press becomes Click, Key and Hold go through Raise, and FormsTests now calls ConnectMount. Because every caller still compiles and behaves the same, the existing tests are enough to confirm the move. The label clicks in the AscomTests slew-rate steps are the best check that behaviour holds.